The core's District tab "Report District" tool, which the QuickStart district report also clicks, does nothing useful when the District plugin is loaded. Clicking it, or "Report Layer Statistics", should run the District plugin's own report wizards, exactly as the district menu does. Report District should also become enabled as soon as a layer with owners exists, so users can produce the district report from the core tools.

In its constructor the controller builds the track cursor and subscribes to GuiComponentAccessor.Instance's BeforeOpenExclusiveWindow and AfterCloseExclusiveWindow. Nothing connects the core ribbon tools "ReportDistrict" and "ReportLayerStatistics" to the district's report tools, so those clicks probably fall through to core behaviour and never reach the district wizards. I plan to subscribe to RegioToolClick as well. For those two keys the handler calls GuiManager.Instance.OnCustomToolClick with ToolKey.DistrictRegionReport or ToolKey.DistrictStatisticReport, which is the same path the district menu uses, and then sets args.Cancel so the core skips its own handling. Every other key passes through untouched. Using the existing custom-tool dispatch avoids a second, duplicate way of opening the wizards. Like the other handlers here, this one is never unsubscribed.

Enablement is a separate problem. The toolbar state is not refreshed when a layer is created or deleted while the same window stays active. In the Gui, ProjectContentChanged needs to trigger UpdateToolbarState. A test should add an owner layer and assert that ReportDistrict is enabled. It should then click it through ToolClick, drive the DistrictReportWizard to HTML output, and check that index.html names both owners.